The 1C component tests only check that text-document printing and cash in/out succeed. They never check that bad input is rejected. An EAN13 barcode with too few digits, or a cash payout larger than the cash in the drawer, should make the call return false rather than succeed. We want the integration test to pin that down.

The device test opens a session through oneC.Open. It then prints a text document with a text string and a QR barcode and performs a cash in/out of 10.0, asserting success each time. Nothing covers the failure path. I suspect that, in a separate part of the change, PrintTextDocument and CashInOutcome are made to clean up and report errors properly when the device or validation rejects a request, much as the receipt path now wraps tender handling in try and Open disposes sott before throwing. That fix needs a regression check.

The test should call PrintTextDocument with an EAN13 barcode "12345", which is too short. It should also call CashInOutcome with -1e9, meaning a payout far beyond the cash on hand. Both must return false. I place these before the successful calls in the same session on purpose. That pins down that a rejected call leaves the session usable, so the following print and cash operation still succeed.